In SmoothFollowOld, when the player releases a mouse drag or ends a touch, the camera's height damping stays at the fast dragging value. At the same moment the camera's height offset gets overwritten with 2. Release should restore the slower damping and leave the camera height alone.

Right now, while the player drags, the code sets both rotationDamping and heightDamping to 6, so the camera tracks input closely. On mouse button up, or on TouchPhase.Ended, it resets rotationDamping to 2 but assigns 2f to height instead of heightDamping. That causes two problems. Height damping stays at 6 after release, so the camera's vertical follow stays fast. The height field also gets clobbered, which probably makes the camera jump vertically. The existing comment even says release restores only rotation damping, which just describes the bug. The fix is to assign heightDamping in both release branches so they mirror the drag branch, and to reword the comment.

FreeRotateCamera probably has the same copy-paste mistake in its mouse-up and touch-ended handlers, so I should fix it there too. A check should confirm that after a drag and release, heightDamping and rotationDamping are both back to 2. It should also confirm that height still holds whatever value it had before the drag started, on both the mouse path and the touch path.